The two-way dictionary breaks the IDictionary contract in several places. Removing an unknown key or value throws KeyNotFoundException instead of returning false. Removing a key/value pair that is not actually stored still deletes the key and leaves the two directions out of sync. IsReadOnly reports true even though the collection can be changed. After deserialization, lookups by value no longer work. Callers that use it through IDictionary, or that serialize it, get surprising exceptions and corrupted state. It should behave like a normal mutable dictionary.

Right now Remove(TKey) reads keyValueDic[key] and Remove(TValue) reads valueKeyDic[value]. Both indexers throw for an absent entry, so neither method can ever return false. The KeyValuePair overload is worse. It calls keyValueDic.Remove(item.Key) first and valueKeyDic.Remove(item.Value) second, with no check that the key actually maps to that value. A pair like (1, "b"), where 1 and "b" each belong to other entries, removes key 1 from the forward map. The reverse map keeps its stale entry for 1's real value, and "b" is then dropped from the reverse side too. OnDeserialization only forwards to keyValueDic, so valueKeyDic is never refilled. IsReadOnly returning true is simply wrong for a class with Add and Remove.

I want every removal to go through the private Remove(key, value) so that both maps change together. The public overloads switch to TryGetValue and short-circuit to false on a miss. That matches the "return false" wording of the contract, and it beats catching the exception. The pair overload first checks Contains(item), which I need to confirm compares both key and value, and only then removes. On deserialization I clear valueKeyDic and rebuild it from keyValueDic. That assumes values are unique, which this class already has to guarantee. IsReadOnly becomes false.

The existing test that expects KeyNotFoundException has to change. Tests should pin down several behaviours. Removing a mismatched pair returns false and leaves both the key and the value present. Normal removals by key and by value still succeed. Removing a missing key through the IDictionary interface, or a missing value, returns false. A serialize/deserialize round trip should probably be tested as well.